The cash register picker builds its fetched name attribute, its link to user-register records and its condition on the current user by wrapping each one in an explicit step. Other client code writes the same kind of path directly from the attribute or relation. I'd like the picker written the same way. Its behaviour must not change: it fetches only the name and lists only the current user's registers.

Right now the register picker sets up three paths, and each one wraps a single descriptor in a Step before passing it to Path. The first is the fetch of CASH_MACHINE.siaName. The second is the CriterionChildExists path over CASH_MACHINE.sicUserCashMachineLinks. The third is the condition on USER_CASH_MACHINE_LINK.sipBaseUsers, which is compared with LocalConfiguration.CurrentUser. Other client code passes the descriptor straight to Path, as with CONTRACT_TEMPLATE.siaTemplateName. That suggests Path accepts an attribute or relation descriptor and builds the single step itself. The wrapper adds nothing and makes the picker read unlike its neighbours.

I'll give all three paths the direct form and leave everything around them alone. That covers the caption, the entity name of the child-exists criterion, the BaseObjectOperand on the current user, the way crit is assembled and HiddenFilterLexem. I'll only drop the Step wrapper, which keeps the risk low. I won't rewrite the filter in another style, such as passing the descriptor straight into the Criterion constructor, because that would mix two changes. I should still confirm that the direct Path overload gives the same one-step path for both a child collection and a parent reference. The child-collection path matters most, because it feeds CriterionChildExists. A check should show that the picker still lists only registers linked to the logged-in user, and that a user with no links sees an empty list.